When the artists' regime limits are updated, rows with regime code 9 keep whatever GrupoTarifa they already had instead of being linked to the matching tariff group. Codes 1, 3 and the others listed get a group for their year, regime and starting month, and code 9 should be treated the same way. Otherwise those limits point at the wrong group, or at none.

In the updater, the switch on regimen (the first field) sets limite.GrupoTarifa for the listed codes. For "1" and "3" it uses a FirstOrDefault over GrupoTarifaRegimenArtistas, matching on limite.Anyo, limite.Regimen.Id and the parsed mesInicioAplicacion. Code "9" has no case, and the comment says plainly that it leaves GrupoTarifa unchanged. So limits for that regime never get a tariff group through this path. The populater has the same gap, and its comment says code 9 rows get no tariff group.

I'll add a case "9" that runs the same query as case "3". I could fold 9 into a default branch, but then every unknown code would also be assigned, and the comment says unlisted codes should stay untouched. I'll keep that behaviour and narrow the comment to match. The query is keyed on limite.Regimen, not on the code, so a code 9 row whose regime has no group for that year and month gets null from FirstOrDefault. The populater needs the same case and the same comment trim. A test should check that a code 9 row gets the expected group, that it gets null when no group exists, and that an unlisted code still leaves GrupoTarifa as it was.